Mouse look pitch runs away: while Mouse Y is held, the camera keeps tilting further every frame, even after the mouse stops moving. Vertical look should stay put at the clamped angle, and unpausing should return to level, so that aiming is controllable.

Right now the look code accumulates xRotation from MouseY and clamps it to ±60. It then calls transform.Rotate(xRotation, MouseX, 0). Rotate is relative, so the clamped pitch is added to the current orientation again on every frame. That means any nonzero xRotation keeps spinning the player around the X axis, and the clamp only limits the rate, not the angle. The pause branch sets xRotation to 0. That only stops the drift; it does not bring the view back to level. The yaw from MouseX really is meant to be an increment.

I'll set localRotation absolutely instead. The pitch comes from the clamped xRotation, and the yaw is the current localEulerAngles.y plus MouseX. Roll is fixed at 0. The two comments describing the old behaviour need rewording to match. A test should hold Mouse Y, note forward.y, run a few more frames, and assert that forward.y is unchanged. Pausing should still zero xRotation.